The test harness that drives Form1 only answers message boxes and statistica dialogs. A test that triggers a file dialog, such as picking a data folder on the settings page, gets stuck on the unanswered modal. The harness should accept such dialogs automatically so settings tests can run unattended.

The App helper walks the open forms. For the statistica dialog it supplies StatAnswer. For a MessageBoxForm it reads the private msgbox_text field into Said and sets DialogResult to Yes. Any other form is left alone. The settings tests need Button2, which opens SaveFileDialog1 and takes the folder of the chosen file. That dialog shows modally, nothing answers it, and the test blocks. I'll add a final branch: any other form that is Modal gets its AcceptButton clicked. It sits after the specific cases, so message boxes and the statistica dialog keep their own handling.

I prefer this to matching on the dialog's type name. The file dialog's internal form name is unclear to me, and Modal plus AcceptButton fits any ordinary accept dialog. One edge case: a modal form with no AcceptButton would throw here, so I'll have to see if other modals can appear. The class summary should also mention file dialogs. A test should preset FileName under a.Dir, clear TextBox2, click Button2 and expect TextBox2 to equal a.Dir.